The remarks validation helper in the view model is named as if it reports validity and carries typos. In fact it returns true when remarks are invalid, which callers have to work around with comments. Rename it so the name states what it returns.

ValidateAndUpdatesRemarksErros computes invalid as edit mode being active with NewNotes null or empty, and it updates the remarks error state. Its return value is the reverse of the other validators such as ValidateAndUpdateOdosErrors, which return true when valid. The call site that combines the checks already stores the result in isRemarksInvalid and carries a comment explaining the inversion. The name also has two typos, "Updates" and "Erros". A reader who trusts the name would likely use the result the wrong way round.

I am choosing a rename to CheckRemarksInvalidAndUpdateErrors over flipping the return value to match the others. Flipping it would mean changing the isRemarksInvalid logic and its negation, and that risks changing behaviour. A rename changes no logic. The method is private, so the only callers to update are the one after a note is added and the one in the combined validation. The existing tests of remarks validation should still pass without changes.